The partner-tracking code in ToPartner, and the Player and main-frame camera scripts it works with, carry redundant locals, non-generic lookups and dead assignments that obscure what the code does. Clean these up so the code is easier to read and maintain, with behaviour unchanged.

In ToPartner, Start looks up the SettingManager with the Type-based FindAnyObjectByType overload and then casts the result. Switching to the generic FindAnyObjectByType<SettingManager>() returns the typed reference directly, with no cast that could quietly yield null. In the partner-position update, the local rotation only copies partner.unrotation and is used once, in the RotateMap call. Reading partner.unrotation inline there gives the same value, because partner is a ref to the pilot data and nothing reassigns it in between.

The tidy-up carries over to the related scripts. Player's SetTileData swaps row and col through x and y twice for pilot 2, so ToPartner still gets the values in their original order. The TILE_SIZE and PLAYER_Y_OFFSET constants are never read, and the isSolo ternaries choose the same value on both branches. MainFrameCam keeps a temporary render texture that can be assigned straight to the field. A test should pin down that partner rotation and tile assignment for both pilots still give the same positions.